The Idle state's local variables have cryptic names, which makes the proximity check and the random idle-action pick hard to follow. The nearby-animal check in isNearWithOther uses tcount, tlist, difvec, lenth (misspelled), tradis and vv. The action selection uses a variable called random, which actually holds how many choices there are. These names should say what the values mean, in step with the naming cleanup going on across the other animal FSM states. Behaviour must not change at all.

isNearWithOther walks a list of animals. It uses the animals in Animal.LastNode.AnimalList when the animal has a node, and ListedUnity<Animal>.List when it does not. It skips Animal itself. It returns true as soon as another animal's HeadPosition is closer, in squared distance, than the square of 75% of the two radii summed. The names hide this. tlist is just the animals. tcount is a loop index, not a count. difvec is an offset. lenth is a squared length, not a length. tradis and vv are the near-distance threshold and its square. Further down, the variable named random holds 3 or 4 and is passed as the exclusive upper bound to UnityEngine.Random.Range. It is really the number of choices, and the comment above it already talks about it that way.

I plan a pure rename: i, animals, offset, sqrDistance, nearDistance, sqrNearDistance and choiceCount. I keep the loop shape, the 0.75f factor and the strict less-than compare exactly as they are. Rewriting the loop as a foreach or using Vector3.Distance would be tidier. But the existing comment explains the squared-value comparison, and changing the arithmetic or the iteration risks subtle behaviour drift in a change that is meant to be cosmetic. choiceCount stays 3 by default and becomes 4 only when the animal is neither IsStay nor isShowCaseAnimal, so case 3 (starting a walk) is still reachable only then.

Nothing outside this method and the switch refers to these locals, so no callers need updating. The same kind of renaming is being done in Hit, Die, AttackRun and BirdDie. A test, if any, should pin down unchanged outcomes. isNearWithOther should be true just inside and false exactly at the 0.75 threshold. The random pick should never yield case 3 for a staying or showcase animal.